Commands that are added to the DVR client's command queue from several threads at the same moment can get lost, can run twice, or can break the queue. Each queued command should run exactly once, whatever thread queued it. This matters because the UI and background work both queue commands.

AddToCommandQueue calls Enqueue on m_commandQueue directly. The worker loop also reads it without any coordination: it checks Count, then calls Dequeue and invokes the method. The type appears to be a plain Queue, which is not built for concurrent use. Two producers enqueuing at once, or a producer racing the worker's Count/Dequeue pair, can corrupt its internal array or lose items. I will guard every access with a lock on m_commandQueue itself. I considered switching to ConcurrentQueue, but a lock keeps the existing type and behaviour, and both access points are small.

In the worker, I take the item under the lock into a local and call method() only after the lock is released. A long-running command, or one that queues another command, then neither blocks producers nor deadlocks. The null check on the dequeued method stays. The test should queue many commands from several threads in parallel and confirm that the run count equals exactly the number queued.